The data work editor crashes or misbehaves in several situations. Adding a work item before an interface is selected throws an error. Loading a result-set or invoker loader whose SQL id no longer matches any SQL project throws a null reference error. The same happens when collecting query parameters for such a loader, and when building a field dictionary for a loader that has no data fields. Separately, the list-search work lookup picks up the list work id instead of the list-search work id. The editor should tolerate these missing pieces and resolve the correct work.

Several handlers in this view model dereference lookups that can legitimately come back empty. OnAddWorkCommand guards only on this.Project and then proceeds as if this.Interface exists. The loader setup code calls this.SqlProjects.Find(...) by Code and immediately reads sqlPjt.DataFieldList. The parameter gathering does the same with FindAllQueryParams(). If a loader references a SqlId or MethodName that has been renamed or deleted, Find returns null and the whole operation throws. Likewise, the helper that returns lder.DataFields.ToDictionary(...) assumes DataFields is populated, and it may not be for a freshly created or partially configured loader.

For the fix I want the smallest change that matches how each result is consumed. OnAddWorkCommand already returns early for a missing Project, so I extend that condition to a missing Interface. For the DataFieldList cases I use a null-conditional inside the SerializeObject call. Serializing null yields "null", and deserializing that gives a null list rather than an exception. That looks acceptable, because DataFields is probably already nullable elsewhere, which is why the dictionary helper needs its own null-conditional. It then returns null, and its caller already handles null since the method returns null on other paths. The parameter list is different: the next statements run GroupBy and ForEach on it, so I fall back to an empty List<TParamsField> rather than propagating null. I could add an early continue or an error message instead, but silently producing no parameters keeps the editor usable and lets the user fix the SQL reference.

The work-id lookup is a plain bug. The branch is conditioned on mgrInf.ListSearchWorkId being non-empty but assigns mgrInf.ListWorkId. It should assign ListSearchWorkId so the condition and the value agree. Whether other callers rely on the old behaviour still needs a look, though it seems unlikely anyone wanted the list work there.

Tests should cover these cases. Adding work with no interface selected should do nothing. A loader pointing at an unknown SqlId should end with null DataFields and no exception. Parameter collection for an unknown SqlId should produce an empty list. The dictionary helper on a loader without fields should return null. A TDataMgrInterface with distinct ListWorkId and ListSearchWorkId should resolve to the search id.